UserService is split across several source files, but each one declares the class as a complete, non-partial type with its own ServiceBehavior attribute, and some carry stale or broken usings. The service should compile as a single class assembled from all its files, with the service behavior declared once.

In this file UserService is declared as a plain class with the full interface list, and it carries the same ServiceBehavior attribute (IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple, UseSynchronizationContext = false) that sibling files for UserService also put on their own class declarations. C# won't accept several non-partial declarations of one type, and it won't accept the same non-repeatable attribute on more than one part. So I'm marking this declaration partial and removing its attribute. The attribute has to stay on exactly one part, probably a file not yet touched, and I still need to confirm that. I'm also dropping the `using BusinessDataAccessFacade;` import, which looks stale.

HotelService and ThirdpartyService have the same pattern and need the same treatment. Those files also pick up a `Constants` alias and `Common.User` qualification to settle name ambiguities once the parts merge. The check is that the project builds and the hosted service still runs with multiple concurrency.